The logging in the web viewer is inconsistent. Callers get the logger through one accessor and then write through a mix of generic methods such as Write, WriteLine and LogInformation, so the level a message is written at isn't visible at the call site. The logging surface is being unified across the code base, and this page view control has to follow it so it keeps building and logging correctly. The art-marks encoding call in the render path needs the same alignment.

In the constructor path, after an empty Width is defaulted, the control gets a Logger through Logger.GetLogger(). When Information level is enabled, it writes the user agent and the browser capabilities with logger.Write. The IsEnabled(SourceLevels.Information) guard is right, but Write doesn't say which level the entry goes to. The logger is moving to GetInstance with level-named methods like TraceInformation, TraceVerbose and TraceError, and other callers are already being moved to them. So I switch the accessor to GetInstance and make both writes TraceInformation. That matches the Information guard around them, which a plain verbose or untyped write would not. The null check on logger stays as it is.

In the render path, the art marks read through ArtConnection are appended using DocumentIdentifierEncoder.EncodeArt. I point that at Encode. I still need to confirm that Encode produces the same output for art-mark strings, including an empty or null result from conn.Read. Any remaining GetLogger or Write calls elsewhere also need moving. A test should check that both browser messages are emitted at Information level when it is enabled and none when it is disabled, and that the encoded marks output stays unchanged.